The generated implementation classes break or become fragile when a nearer `Main` symbol exists. Their `TypeInfos` overrides write `Main.GameInfo` unqualified, so it can resolve to the wrong `Main`. They should always reach the framework's own `Main.GameInfo`, whatever else is named `Main`.

Each implementation class, including `impl_14f7_BSTSingletonImplicit_BGSPlayerMusicChanger_`, sits in the `NetScriptFramework.SkyrimSE.Implementations` namespace. Its `TypeInfos` property calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, here 5367u. C# looks up `Main` from the innermost enclosing namespace outward. So a type or namespace called `Main` in `NetScriptFramework.SkyrimSE` or below would shadow the framework's `NetScriptFramework.Main`. That probably exists already or is coming, and either case gives a build error or a silent wrong binding.

I could add a using alias per file, but writing `NetScriptFramework.Main.GameInfo` directly is simpler and mechanical across the many generated files. The type ids and the rest of each class stay as they are. The `GameInfo.GameTypeInstanceInfo` type references elsewhere are probably fine, but they still need a look. A full build is the real check. A test should confirm that `TypeInfos` still returns the same instance infos for the same ids.